When the player is near an interactable and another collider on an interactable layer, but with no interactable component, enters the player's trigger, the stored interactable target is wiped. The prompt stays up, but pressing interact can then fail or throw. The target should only change when a real interactable is entered.

Right now both OnTriggerEnter and OnTriggerExit pass the interactable field straight into TryGetComponent as the out argument. TryGetComponent writes the out value even when it fails, so it writes null there. If a collider on the interactable layers but without an IInteractable enters, the field becomes null while canInteract stays true and the overlay stays enabled. Any later interaction then probably hits a null reference. Exit also reassigns the field on every matching collider, which is pointless work that can clobber state.

I'll have enter get the component into a local and assign the field only when one is found. Exit will only check for the component, discarding it, before clearing canInteract and the overlay. The doc comment must change to say that a collider without an IInteractable leaves the field as it was. Whatever reads interactable is probably gated on canInteract, but that still needs a look. A test should enter an interactable, then enter a layered collider with no IInteractable, and confirm the target is intact and interaction still works.